Union-dimension loading in InitializeDimFromTablesUnion still tests the source relation against the old SourceRelationshipType.RelationWithUnionDimensionSource value. The relation-type model is moving to a one-to-many notion, so this check needs to match that. A dimension fed by several related tables should still be filled block by block.

Today InitializeDimFromTablesUnion fills a dimension block by block, adding data-source and company DWH columns, only when the column's SourceRelation is non-null and its RelationType equals SourceRelationshipType.RelationWithUnionDimensionSource. The Croatian comment describes the case: several linked tables, so the dimension is filled per block. The relation types are being reworked into EnumSourceRelationType, and the "several tables feed one dimension" case now maps to OneToMany. Left alone, this check would either stop compiling or never match, and union dimensions would silently take the non-block path.

I keep the null guard on SourceRelation and swap only the enum comparison. I don't add a second check for the old value, because a dual check would keep the retired type alive. I still need to look at where relations are created and at any other comparisons against the old enum, since the same substitution probably applies there. A test should confirm that a column with a OneToMany relation triggers the per-block path with data-source and company columns added, and that a null relation or a different relation type does not.